The hex dump helper in the SmartInterface code keeps its printable-character column in a local called `str`. The name says nothing about what it holds. It should be renamed to describe its contents so the method reads clearly, with the dump output staying exactly as it is.

Right now the method loops over `dumpBytes`. For each byte it appends a two-digit hex form plus a space to the `StringBuilder`, and it adds `GetString(dumpByte)` to `str`. Once `bytesAppended` reaches `bytesPerLine`, it writes "- " followed by `str` and a newline, then resets both the counter and `str`. If anything is left in `str` after the loop, it pads with three spaces for each missing byte position and writes the final partial line. The logic is fine, but `str` forces the reader to work out that it is the printable text column. I'm renaming it to `printableText` everywhere it appears, which is the declaration, the concatenation, the reset, the `IsNullOrEmpty` check and both appends. This follows the same naming cleanup being done elsewhere in the codebase.

I'm not touching behaviour. That includes the repeated string concatenation, which could be switched to a second `StringBuilder`, but that would be a separate change. A test should pin the output for a full line, a partial line with padding, and empty input, so the rename is shown to leave the output unchanged.